The historical template form pulls the wrong records when it loads a template. It asks for Setup, Header, Detail and Footer object types under the template's ObjectID, when a template's content is really its text boxes, long texts, shapes and images. Historical template output should be built from those four kinds of template element.

Today, after resetting TemplateText and reading the selected Template from cmbTemplate, the form fills the four slots of ltSheets by calling pfl.SortSubindexRecords on index 1 with tmpl.ObjectID. The object types it passes are Setup, Header, Detail and Footer. Those look like section or sheet types, not the parts a template is made of, so the lists probably come back empty or full of unrelated records. The fix is to pass the four template element types instead: TemplateTextBox, TemplateLongText, TemplateShape and TemplateImage. I keep ltSheets' four-slot layout and the index 1 parent lookup. I order the types the same way the print-template form fills its ob array, to match.

The later code sizes one combined array from the four upper bounds. That logic stays as it is, and the comment notes that an empty list has UBound -1 and adds nothing. A template with only some element kinds still works. The quick-notes and print-template forms should use the same four types, so I will check them too. A test should load a template with a known count of each element type and check that each slot holds only that type and that the combined length equals the total.